Our shared enumerable helpers have two gaps. There is no easy way to ask whether a list of strings contains a value under a chosen comparison, for example ignoring case. There is also no way to turn a list of typed objects into a DataTable for code that works on tables. Callers keep hand-rolling both. I want each available as a one-call extension on a sequence.

The extensions class already holds small sequence helpers like AppendSingle and OrEmpty, so both helpers belong there. For the string check, LINQ's Contains takes an IEqualityComparer, but callers often hold a StringComparison value. An overload that takes StringComparison and runs Any with string.Equals reads more naturally. It also covers ordinal and culture-aware modes without mapping to a StringComparer. A null value compares the way string.Equals does, so a null entry in the list matches a null search value.

For the table, I reflect over the public instance properties of T. I keep only readable ones and skip indexers, because GetValue on an indexer would throw. DataTable columns can't be typed as Nullable<X>, so I use the underlying type. Null values go in as DBNull.Value. Each row is the property values taken in the same order as the columns. The table is named after T. This probably pairs with the column type checks on DataColumn in another file.

Tests should pin down:
- case-insensitive matching
- nullable int properties becoming int columns with DBNull rows
- indexers being excluded
- an empty sequence still giving the columns